The schedule, quest and stat-star code is full of bare numbers: the six-slot schedule appears as a literal 6, the quest total as 63 in several loops, and degree-to-radian conversion as a hand-typed float. Each copy has to be found and edited whenever the schedule length or the number of quests changes, and missing one causes out-of-range errors or quests that never animate. I want these values named once and used everywhere they apply, with the game behaving exactly as it does now: same star shape, same schedule handling, same card refill and quest notification shake.

In this class the same facts are repeated as literals. The stat pentagram converts degrees to radians by multiplying by 0.017453292f. The schedule-removal routine clears the freed tail entry only when Main.ScheduleCount is below 6, and then decrements the count. The card refill loop starts at index 6 of Main.Schedule_Card, because slots 6 to 8 of the nine cards are the freshly dealt ones. The notification shake rotates Main.Quest_Noti_Anchor entries for i below 63 in five separate branches of the timer. All of these numbers belong to something else: the length of Main.Schedule, the size of the quest arrays, and a conversion constant that Unity already provides.

The risk is drift. Main.Schedule is allocated as new int[6] and the quest arrays as new X[63]. If either size changes and one of these loops does not, the shake loop either throws IndexOutOfRange or leaves some anchors tilted. The refill loop, for its part, would overwrite cards the player has placed. Nothing ties the loop bounds to the array sizes today.

I plan to add a schedule-length constant on Main, C_ScheduleCount, and a quest total on Quest, Quest.Count. Main and User will use them for the array sizes, and this file will use them for the bounds. For the trigonometry I will use Mathf.Deg2Rad rather than another constant of my own. I could have made each loop use the array's own .Length, and for the notification loops that would also be sound. But the schedule bound of 6 is used in two ways here. It caps the schedule array and it marks where the new cards begin in the nine-card Schedule_Card array, and Schedule_Card.Length is 9, not 6. A named constant says what the 6 means in both places. The Phases code that scales the new cards also indexes Schedule_Card[6] and loops from 6, so it has to change the same way or the animation and the refill will disagree.

Both new values must be compile-time const, not static readonly. Main.Schedule is a static field initializer in the same class. A non-const static declared below it would still read 0 when the array is built. Quest.Count is read from Main's and User's initializers in other classes, and a const avoids any worry about class initialization order. Mathf.Deg2Rad is probably the same float as the typed literal, so the star points should not move. The boundary check in the removal routine stays a strict less-than, so the entry at index ScheduleCount is cleared only while it lies inside the array, as now.

Other places still need a look: anything else that indexes the quest arrays, saves or loads QuestComplete and QuestReward, or loops to 63 or 6 elsewhere should switch to the same names. Otherwise the cleanup only moves the drift somewhere else. The save format must keep its length, so Quest.Count has to stay 63 for now.

A test should pin down that behaviour does not change. Star positions for a few Teo_Param sets, including zeros floored to 1 and 666 giving radius 0.75, should match the old values to float precision. Removing entries from a full and a partial schedule should leave the same array contents and count. The refill should touch only cards from index 6 to the end. Every quest anchor should come back to zero rotation once Noti_timer goes negative.